When the serial-number scan screen's search box is submitted or cleared without the user having typed anything, the full inventory list can be emptied or the app can raise an error. The wanted outcome is that clearing or submitting an empty search always leaves the complete item list intact.

Right now, when a search runs, it resets the paging and clears partialInvItems. Then it sets filteredInvItems to _InventoryItems itself, not to a copy, before narrowing it by each space-separated word. Later, the refresh path calls filteredInvItems.Clear() inside a try. The comment there already admits that the list may be the same object as _InventoryItems, so clearing it wipes out the full inventory. The try/catch only guards the null case before the first search. It does nothing about the aliasing. This probably shows up when Return is pressed on an untouched box.

My fix is to start each search from a fresh List<InventoryItem> built from _InventoryItems. After that, clearing it only ever empties the filter result. I could skip the Clear when the two lists are the same object, but that check would leave the aliasing in place, and any later in-place filtering would still change the full list. A copy removes the whole hazard. The comment near Clear needs rewriting to match.

Tests should send Completed on the empty search entry and assert there are no UI errors. They should also check that later scans and Done/Save still see every item.